Tidy a generic presentation field class in BRARENEX.MobileBase.PresentationFields. Several places cast to T into a throwaway local before using it, one of which shadows the Value property, and one return has a stray double semicolon. Clean these up without changing behaviour.

Right now the class casts to T and puts the result in a local whose only job is to be assigned or returned on the next line. This happens in three places. In the setter it goes through Item before landing in m_CurrentItem. In the typed getter it goes through a local named Value, which shadows the Value property and forces the awkward this.Value. In the object overload it goes through SelectedItem before SelectItem is called. The null check also ends with "return false; ;". None of this is wrong, but it is noise, and the shadowing name is easy to misread.

I am inlining each cast where it is used and dropping the empty statement. Every cast still sits behind its "is T" check, so control flow and what gets assigned or returned stay the same. A test should confirm that the setter, the typed getter with its DefaultValue fallback, the object-based select, and the null case returning false all behave as they did before.